Many tests in the job suite set up a match by first assigning the local player's character and skin on Host.PlayerData, then calling Host.Play with the same character again. The character is written twice, and the skin being worn sits apart from the match that uses it, so a test can easily set one and forget the other. I want a test to start a match with the local player wearing a chosen skin in a single call, optionally alongside another player, so that each test's setup is short and always consistent.

Right now Host.Play takes the local character, an optional nullable skin for the other player, and the other player's character, which defaults to Garp. The local player's skin is not a parameter. It comes from PlayerData, so every test that cares about it assigns PlayerData.Character and PlayerData.SkinType by hand before the call. J06, J11 and J12 do this for Gloria with the test coat, J13 for Lisa with the rig skin, J09 and J10 for Livia with the default skin, and the late-shader test for Gloria with coat.SkinType. Each time the character appears twice, and nothing makes the two values agree.

I'll add a Host.Play overload that takes the character, then the skin the local player wears, then the same optional other-skin and other-character parameters. It writes both PlayerData fields and hands off to the existing Play. Because the whole body is those two assignments plus the call the tests already make, each call site keeps its behaviour. I'm keeping the original overload rather than adding a nullable wearing parameter to it, because tests such as the RulesLive one set the worn skin some other way (scope.Wear) and must not have PlayerData changed under them.

Overload resolution needs care here. The old signature's second parameter is ESkinType?, and the new one's is a plain ESkinType. A call like Host.Play(Lucas, ESkinType.Default) currently means "other player wears Default". With the new overload in place, the identity conversion to ESkinType beats the conversion to ESkinType?, so that same call would bind to the new overload and quietly set the local player's skin instead. RulesLive has exactly that call, so I'll change it to pass other: by name. That keeps its meaning, and it no longer writes PlayerData behind the back of its RulesScope. Other callers that pass a skin in that position also need a look.

J10 needs the same care. Today it calls Play(Livia, Default, Gloria): Default is the other player's skin and Gloria the other character, with Livia/Default set on PlayerData just before. Under the new overload the equivalent is Play(Livia, Default, Default, Gloria), one Default for the local player and one for the other. If I only removed the PlayerData lines and kept three arguments, Gloria would not match an ESkinType? parameter, so that call needs rewriting rather than trimming. J09 has no other player, so it becomes Play(Livia, Default) and now means "local wears Default", which is what its removed setup did.

The new overload always sets PlayerData.Character to the character it is given, just as every rewritten test did. Tests that play as one character while PlayerData holds another would not fit it, and the ones I am changing never do that. The late-shader test passes coat.SkinType straight through, so the frames it runs before playing and its shader assertion stay as they are.

No new test is strictly needed, because these tests now check the overload as they run. J06 asserting that Gloria_outfit and Gloria_hair lose their materials only passes if the worn skin really reached PlayerData. J10's HOSKIN check against CurrentSkinType shows the local skin still arrives. Alongside them, the RulesLive test should still find the alive and death skin logics of both characters, which confirms the renamed argument still creates the second player.